Completing the last objective by shooting it breaks the level. After the hit, the next point in the parent's points collection is read even when no further point exists, so the final shot raises an out-of-range error. The completion sequence then stops partway. In the same way, a hostage objective without a minimap icon fails before its completion panel appears. The final objective should finish cleanly whether or not a next point or a map icon is present.

In BulletHitObjective, PointsCollection.Index is raised before Points[Index] is read, as the summary comment says. The old check only compares that entry against null. On the last objective, Index equals Points.Length, so indexing throws before the null test can run. The comment also implies a next objective always exists, which is wrong for the final point. In the hostage branch, MapIcon.transform.GetComponentInChildren<MinimapRadar.MinimapItem>().DestroyItem() runs unconditionally. If MapIcon is unassigned, or has no MinimapItem child, that call throws, and the Invoke of Disable_Obj_Panel plus the panel enabling after it never happen.

I'll put a bounds test ahead of the existing null check: Index < Points.Length combined with && so the index is never evaluated out of range. I'd rather not change how Index is incremented or clamp it, because other code probably relies on Index passing the end to mean "all done", and that still needs a look. For the map icon I'll guard on both MapIcon and its MinimapItem child, using Unity's object truthiness. I'll leave the rest of the branch unconditional so the completion UI still shows. I'll also reword the comment to say the entry is next only if the list holds one.

Related guards belong alongside this change. PointsCollection.Start reads Points[0] only when the array is non-empty, and DialogueHandling null-checks ControlFreakCanvas. A test should shoot the last point of a collection and confirm no exception and that the completion panel appears. It should also cover a collection with a null middle entry, and a hostage objective with MapIcon left empty.